Tutorial hints should only show during a running session, before the player's first move. Today the tutorial can still pick a "best move" and block the rest of the board when no session is in progress, for example before play starts or after it ends. That confuses players. Separately, the no-moves check for link games should only ask whether any valid link of three exists.

Right now `GetTutorialMove` returns the highest-scoring swap from `FindMoves` whenever `swapEvent` is 0. It never checks whether a session is actually running. `ControlAssistant.nextTutoStep` passes that move straight to `BlockAllButMove`, so between sessions it can block the board around a stale move. I will make `GetTutorialMove` return null when `isPlaying` is false. The Same-game branch of `nextTutoStep` goes through `GetTutorialMoveSame` instead, so guarding only this method would not cover it. `nextTutoStep` also needs its own early return on `!SessionAssistant.main.isPlaying`, which covers both branches at once.

For link games, `HasMove` only needs to know whether a move exists, but it currently computes `BestLink()`. I will test `LinkChip.tas()` directly for any group with a count of at least 3 whose first chip has an id of 0 or more. That matches the id ≥ 0, length ≥ 3 rule the match search uses. I still need to check whether `BestLink` applies any other filter that this check would miss. The `Solution.h` flag is probably never read anywhere, so I will drop it along with its assignment and the doc wording.

Tests should cover these cases:
- `GetTutorialMove` returns null when the session is not playing.
- `nextTutoStep` does nothing when the session is not playing.
- `HasMove` in link mode is true for a group of three valid chips.
- `HasMove` is false when there are only pairs or groups with negative ids.